The text painter's string-drawing helper is confusing to read. Its Graphics parameter is called "surface", but in the calling Paint method "surface" is a different object whose Size is passed in separately, while the Graphics there is called "g". The same name means two things. Please make the naming consistent so the code is easier to follow, without changing what gets drawn.

In Paint, "g" is the Graphics and "surface" is the thing whose Size becomes surfaceSize. PaintString takes that Graphics but calls it "surface". Inside it, the smoothing mode, text rendering hint, FillPath on the rounded background and TextRenderer.DrawText all go through that parameter. So anyone reading both methods sees "surface" with two meanings, one of them sitting right next to a surfaceSize argument. I am renaming the PaintString parameter to "g" to match the caller. The other option, renaming the caller's variables, would spread the change wider and leave the Graphics called "g" in one place and something else in the other. This is a naming-only change, so what DrawText draws and which flags it uses stay exactly as they are.

While I am here, the end of Paint builds a temporary Rectangle r only to assign it to rect. I will assign the new Rectangle to rect directly. The location and size are the same, so the out value is unchanged. Nothing outside this class should be affected, because PaintString is private and keeps its parameter order and types. Every use of the old name inside the method has to change, or the build fails, which makes it easy to check. No new test is needed. Existing rendering checks, if there are any, should still pass and give the same output and the same returned rect.